In the automation settings data provider, two unrelated local variables are both named `dictionary`. One holds the instance's stored parameters while the settings are populated. The other holds a copy of the edited parameter values that is passed to the generator. The generic name hides what each collection holds and makes the two methods easy to confuse. Names that say what each one contains would help, with no change in behaviour.

When the settings are filled from an instance, the first method takes `instance?.Parameters` into a local called `dictionary`. It then looks up each definition parameter by name, and if the instance is null or the key is missing, it falls back to `type.GetDefaultValueString()`. The generate path copies `settings.ParameterValues` into a new `Dictionary<string, string>` before Clear and GatherData reset the settings' dictionary, and passes that copy to `Generator.Generate`. Both locals share the name `dictionary`, yet one is the instance's saved state and the other is the user's pending values. That matters because the reader has to work out which source feeds the generator. I'll call them `instanceParameters` and `parameterValues`, matching where each comes from.

I could instead inline `instance?.Parameters` into the condition. But the named local reads better, and the null-conditional plus TryGetValue check is clearer as is. The copy cannot be inlined at all, because the comment explains it must outlive the reset. This is purely a rename of locals inside their methods, so the null handling, default fallback and copy semantics stay the same and no callers are affected. Existing tests around reverting and generation should pass unchanged. No new test is needed beyond confirming the build compiles.